The contact list sometimes ends up broken: pages overlap, rows are missing or duplicated, or an error is logged. It happens when the list is rebuilt while the background page move is still running, for example by switching group, adding to a group, opening favorites, searching, or jumping by index during a scroll. A rebuild should wait until any page move in progress has finished, so that the two never change the panels at the same time. While it waits, the window must keep responding and the move must still be able to finish.

The list is split into pages held in panels, and panelMove runs on its own thread when the user scrolls. The search list has its own thread, panelSearchMove, started the same way. I take it that these threads hold mutex and searchMutex while they shift the pages. They reach the controls through Invoke on the UI thread. The rebuild entry points do not look at either lock today. These are setContacts, setContactsGroupAdd, setContactsFavorites, setSearchContact and the index jump handler. They clear panelList or panelSearchList, fill panels, set Top and re-add controls while a move may be halfway through. That overlap is the probable cause of the broken layouts and the "Index move error" path.

The fix is for each rebuild to take the same lock the move thread uses and hold it until the rebuild is done. The contact rebuilds and the index jump use mutex, and the search rebuild uses searchMutex. I can't just call WaitOne with no timeout on the UI thread. panelMove needs Invoke to return before it can release the lock, and Invoke needs the UI thread to pump messages, so a plain wait would deadlock. Instead I wait in short slices of 10 ms and call Application.DoEvents between them. Pending Invoke calls then run and the move can finish. I put this in one small helper that takes the lock to wait on, so the contact and search paths share it.

Mutex is tied to the thread that owns it. Taking and releasing it both happen on the UI thread inside the same method, so ReleaseMutex is called by the owner. Mutex is also re-entrant on the same thread. If DoEvents lets another click start a second rebuild while the first already holds the lock, the nested call gets in at once and does not block itself. That is not a true wait, but the UI thread still does only one thing at a time. In the index handler, mIndex is read before the wait. The release goes after the try/catch, so it still runs when the catch logs "Index move error". In the other methods I need to check that nothing returns early between the wait and the release, or the lock would stay held.

No other method needs to change. The move threads already take these locks. I still need to check in panelMove and panelSearchMove that they always release on every path. If they don't, the new wait would spin forever.

A test should scroll so that panelMove is running, then switch group, open favorites, or jump by index before it finishes. The pages should come out consistent, with no overlap or gaps, and the window should not freeze. The same should hold for search while panelSearchMove runs. A rebuild with no move running should work exactly as before.